Turning the notice option on in settings currently disables push notifications, and turning it off enables them. Players get the opposite of what they chose. The notice toggle should enable push when it is on, the same way the other toggles treat their on state.

In the OP_NOTICE branch of the option setter, I store the new value in m_NoticeState and persist it with PlayerPrefs.SetInt under m_NoticeDataName. Then I call TapjoyMgr.Instance.SetEnablePush with m_NoticeState != eTOGGLESTATE.PLAYABLE. The comment above it even admits this is the reverse of how the other toggles map PLAYABLE. So when a player turns notices on, which stores PLAYABLE, push gets switched off. The cause is just the inverted comparison. The saved preference is already correct, and only the value passed to the push manager is wrong.

The fix is to pass m_NoticeState == eTOGGLESTATE.PLAYABLE and update the comment to match. I am not flipping the stored value or remapping the enum. That would change what is saved in PlayerPrefs and break consistency with the other toggles. Players who already have a saved notice state probably still need their push setting brought into line. Whatever applies the loaded value at startup is worth a look to confirm it also maps PLAYABLE to enabled. A test should check that setting PLAYABLE calls SetEnablePush(true) and that any other state calls it with false.